The `StringUtil.Split` helper names its delimiter parameter `splitWorld`, which is a misspelling that doesn't describe what it holds. The parameter, and the XML doc comment that names it, should use a clear, conventional name so callers and IntelliSense read naturally. Splitting behaviour must stay exactly the same.

`Split` takes a string, a single char delimiter and a `removeEmpty` flag that defaults to true. It returns null for null input. Otherwise it calls `string.Split` with that one char and picks `RemoveEmptyEntries` or `None` from the flag. The only problem is the name `splitWorld`, probably meant as "split word", which misleads because it is a single character. I'll rename it to `separator`, the term .NET's own `String.Split` uses, in the signature, the `<param>` doc tag and the body, so the documentation still matches. This is part of a wider cleanup of unclear local names (`tmp`, `dirX`, `radDegree`, `vertice`) elsewhere.

Positional calls compile unchanged. Any caller passing the argument by name as `splitWorld:` would break, so I still need to search the project for named-argument uses, including anything reaching this through Lua bindings. No behaviour changes, so existing tests on null input and the empty-entry option should pass as they are.